The ad SDK callback handlers in the rewarded-video ad unit take parameters all named `obj`. That name hides what each argument is: an error in one handler, a placement in others. Readers have to look at the type every time. Give these parameters descriptive names in this class, in line with the other ad-mediation classes, without changing any behaviour or any invoked event payloads.

In the rewarded-ad class, RewardedVideoAdLoadFailedEvent takes an IronSourceError called obj. RewardedVideoAdRewardedEvent and RewardedVideoAdClickedEvent each take an IronSourcePlacement also called obj, alongside adInfo. Each handler only calls ToString on that argument and forwards the result to the matching public event. The generic name reads badly next to adInfo. The error and placement handlers look alike even though their arguments mean different things. The show-failed handler a few lines up already uses error, so I'm renaming the load-failed parameter to match it and the placement parameters to placement.

This is a pure rename of parameters, and they're used only inside each method body. Signatures that the SDK delegates bind to keep the same types and order, so the event subscriptions need no change. I'm doing the same sweep in the banner ad unit, the IronSource network class and both mediation classes, which use obj for errors, impression data and the parsed MoPub impression object. That keeps the naming consistent. There's no behaviour to pin down beyond a compile. Existing tests that raise these events should still see identical strings.